The quality manager's code uses names that mislead. The public field `unlitShader` actually holds an array of materials whose shaders get swapped when the quality level changes. The lookup of the "_Manager" parent uses a throwaway name, `go2`. Please rename these so the code reads for what it is. Behaviour must stay exactly the same, including the scene setup code that assigns this field.

Right now `QualityLevel` exposes `unlitShader` as a `Material[]`. When the player's `qualityLevel` is set, the code walks that array. For levels 0 and 1 it assigns "Legacy Shaders/Transparent/Cutout/Diffuse" to each material's `shader`. Otherwise it assigns "Standard". So the field holds materials, not a shader, and `unlitMaterials` says that. In the `instance` getter, the object found by `GameObject.Find("_Manager")` is named `go2`. I'll call it `managerGO`, which matches what the other manager singletons already use. The null check and parenting stay as they are.

This renames a public field, so the assignment in the scene builder has to follow: `Ui.Add<QualityLevel>("QualityManager", managers).unlitShader = new Material[0]` becomes `.unlitMaterials`. Any other script reading the field needs the same update; I still need to search the project for it. One real risk with Unity is serialization. Values assigned in the Inspector under the old field name would be dropped on renamed scenes or prefabs. If anything serializes this field with real materials, it probably needs a `FormerlySerializedAs` attribute or a reassignment. The scene builder sets an empty array, so that path loses nothing. I'll leave the identical branches for levels 0 and 1 as they are, since merging them isn't part of a rename. A check should confirm the project compiles and that switching quality still swaps shaders on the assigned materials.